The paste check and the paste action in the C1.Win.ElteRo clipboard code throw a NullReferenceException when Clipboard.GetDataObject() returns null, for example when the clipboard is empty or cannot be read. Both should just report that nothing can be pasted, instead of crashing the designer.

Both the property that reports whether a paste is possible and the paste routine call Clipboard.GetDataObject() and then call a method on the result right away: GetDataPresent(_clipFormat) in one place and GetData(_clipFormat) in the other. The comment in the paste routine already expects that another format, or no data, gives null and nothing is pasted. But the null check comes after the rdl string is read, so a null data object fails earlier, at the method call.

The fix is to guard each use inline. The check returns false when idataObject is null. The paste routine sets rdl to null, so the existing "if (rdl == null) return false" handles it. I prefer this to wrapping the calls in try/catch, because it keeps the current flow and does not hide other errors. A test could probably simulate an empty clipboard. It should check that the property returns false and the paste returns false without throwing. Clipboard data in a different format should still give false in both places.